Re-initialising the irregular-size grid list (GridLayoutManager_abnormityItem) while pictures from the previous Init are still loading, or clearing it right after an Init, is unreliable. Leftover loads from the earlier pass can still add items, and a drag mid-layout may misbehave. The list should lay out only the latest data, report it once, and stay empty after ClearData.

Init probably starts picture loads through the shared serial loader and builds items as each load reports back. Nothing seems to tie a completion to the Init that asked for it. A second Init, or a ClearData, therefore probably leaves earlier requests queued, and when they land they still create picture items. A drag during this window may also act on a layout that is not finished yet. My plan is to stamp each Init with a generation. ClearData bumps the generation too, and any load whose generation is stale gets dropped on arrival. I would rather not cancel entries in the loader queue. It is shared, and the loader tests expect every queued request, failed ones included, to call back in order.

The test should cover two cases. First, Init twice, the first time with no callback, then drag before layout ends. No picture item may appear until the final callback, and then exactly one appears. The three positions and the content height must be unchanged. Second, Init then ClearData, wait 0.3 seconds, and check that no label or picture items remain.